Several names in the cabin door scripts and the traffic controllers don't say what they hold. Examples are a `setBool` parameter, a loop variable `ti`, and an index called `previousInactiveSkip`. They should be renamed so the code reads clearly without changing any behaviour.

In UnderStairsDoor, SetPlayerInside takes a parameter named setBool and stores it in playerInside. The loop that deactivates the triggerHiding objects calls each element ti. Neither name says anything. I'm renaming the parameter to inside, since the method only records whether the player is inside. The loop variable becomes trigger, because those are trigger objects being switched off. SetPlayerInside has the same setBool parameter in UnderStairsDoorDark and CabinClosetDoor, so I'll rename it there too for consistency. A parameter rename doesn't affect positional callers, but any call using a named argument would need a look.

The traffic controllers call the randomly drawn slot previousInactiveSkip, which reads like it belongs with previousIndex. candidateIndex describes it better. These are pure renames, so nothing new needs a test. The existing behaviour should stay pinned: playerInside follows the argument, every triggerHiding object is deactivated, and car selection is unchanged.